Language checks across the UI compare `languageType` against several aliases for the same language (`EN`, `CN`, `ch`, `ChinaSimple`, `ChineseSimplified`). This makes the code hard to read and easy to get subtly wrong. The enum should offer just Chinese and English, and every check should use those two names.

This file sets the AI's name label. It picks a truncation length by comparing `BuildSetting.Instance.languageType` with `LanguageType.EN`: 5 characters for English, 10 otherwise, with "..." appended. `EN` is only an alias that shares a value with `English`, so the behaviour is already correct. The trouble is the enum itself. It declares `ChinaSimple`, `ChineseSimplified`, `CN` and `ch` as aliases for `Chinese`, and `EN` as an alias for `English`, and each panel picked whichever spelling it liked. Since `ToString()` names the LanguageData column, aliases also make that mapping less obvious. I am removing the aliases rather than marking them obsolete, so nothing can drift back to them.

Once the aliases are gone, every reference has to move to `Chinese` or `English` or the build breaks. That includes this file and the panels (TicketPanel, LoadingPanel, RankItem, AutoPanel, CarSelectPanel, LosePanel). I should still search the project for any remaining alias use. Chinese must stay at 0. A test should confirm that the AI name truncates to 5 characters under English and to 10 under Chinese, as it does now.